The shop summon test no longer matches how the game reveals summoned pets. It expects every drawn pet to get a reveal, showing names like "Leaf sprite", and expects the ten-draw to add three new pets (P6, P7, P8) alongside seven fragment amounts. The game reveals only pets the player does not own yet, labelled by their pet name keys. The test should check that behaviour: one new pet from the free draw, two from the ten-draw, eight fragment amounts, and P6 and P7 owned afterwards.

Right now the test waits for a "Leaf sprite" reveal after the free draw. After the ten draws for 270 gems it waits for "Flame fox", "Tide turtle" and "Leaf sprite", counts seven CommonAmountLabel lines and asserts that P6, P7 and P8 are all in PetList. It never checks whether a pet was already owned, so the same pet can appear to be revealed twice. The rule I want the test to hold is that only pets the player doesn't own get the reveal. Under that rule the ten-draw should show exactly two reveals, because it brings exactly two new pets.

The reveals are labelled with the pet's name key, so the free draw waits for "pet_name_4" and the ten-draw waits for "pet_name_2" and "pet_name_3". P5 is still asserted after the free draw. After the ten-draw only P6 and P7 are asserted new, since P8 no longer comes out as a new pet. The result page now lists eight CommonAmountLabel entries instead of seven. That is probably because the fake summon answer now hands out one more fragment entry, maybe from a duplicate, and I should confirm where it comes from before fixing the count at 8.

The gem checks stay as they are: 340 before the draws, x270 and x30 costs, the [4E3D33]270[-] confirm cost, 70 gems left, and a CommonAmountLabel of 20. The Reveal helper waits for each label in turn, so if the game revealed an owned pet the next wait would probably not fail by itself. The reveal names together with the fragment count are what tie the test to the new rule.